Journalled messages get the wrong user: each row carries whoever is logged in when the buffer is flushed, not the user saved with the message when it was queued. Also, a message queued while a flush is running can be dropped without ever being stored. Both make the journal unreliable.

Today the flush in CSCADAApp writes each buffered message with DBManager.GetCurrentUserNick() instead of imst.User. A message queued by "Operator" and flushed after "Admin" logs in ends up recorded as Admin. The flush also writes the rows under the lock, then hands the live _MessageBufferList to FireDoFlushMessageEvent outside the lock, then clears it under a second lock. Anything added between the write and the Clear, including messages added by a flush subscriber, is thrown away unstored. The fix is to pass imst.User. After writing, I copy the buffer and clear it inside the same lock, then fire the event with that copy. A message added later then stays in the buffer for the next flush, and subscribers get a list of their own that they no longer need to copy.

I want two tests. One sets the current user to Admin, queues a message as Operator with code 22, flushes, and expects the last journal line to end with Operator and 22. The other has a one-shot MessageFlush handler queue code 23 during the first flush. The second flush should then journal it under Admin.